When the DigiCeph section of the ini file has a key written with an empty value, such as M9_ElecDef1=, the CCD settings reader should treat it like a missing key and use the default. A blank entry must not yield a wrong tube setting or make reading fail. Missing keys already fall back to defaults.

The existing test writes a [DIGICEPH] section and expects ReadDigiCephIniString to succeed. Keys it leaves out, such as the second and third M9_VoltDef and M9_ElecDef entries, come back as the defaults 75/70 and 10/8. A key that is present with nothing after the equals sign is a different case. Depending on how the reader turns the raw string into an int, it probably gets 0, an exception, or a false return instead of the default. I still need to check the parsing path in clsCCD so that an empty string takes the same fallback as an absent key, rather than adding a separate special case.

The test should pin this down. I add M9_ElecDef1= between the existing ElecDef0 and SelectDef lines and keep the iElecDef assertion at 12, 10, 8 for typDefSetting[9]. That proves the blank slot gets 10 while ElecDef0 keeps its explicit 12. The other assertions, such as iSelectDef being -1 and iVolt being 82, stay in place to show that neighbouring keys are unaffected.